The serial RPC device enums have no names for several states that the rest of the application now uses: a canceled or started download, an "actual" software status, and devices that are available, closed or exchanging data. Callers need these names. Existing numeric values must not move.

Today the software-status enum ends with two aliases, UpdateRequired = Outdated and Current = UpToDate. SoftwareDownloadProgressStatus ends with Downloading = InProgress, under a comment saying these values are read by 004 BusinessLogic. SerialRpcDeviceState numbers its members explicitly, up to FourthHandshake = 17. Other code is being aligned on the same vocabulary: the business-logic enums gain Started and Failed, and the GUI moves to the Canceled spelling. So the device layer needs matching names.

I append the new members with explicit numbers and do not make them aliases in the style of the existing ones. An alias would merge a new state into an old one. Explicit numbers also keep existing values unchanged for whatever reads them numerically.

I still need to check that 3, 4 and 6 do not equal the implicit values of earlier members. If one does, the new name silently becomes a duplicate.

Switch statements over these enums probably need a look too, since the device-state switches may fall into a default branch for the new states.

Tests should pin the existing numeric values, and should confirm that each new member is distinct from every existing member.